When a whole order is cancelled ("您确定要整笔取消么?") for an item whose scale type is "SG", the product list does not go back to the first page or reload. Only the other scale types refresh it. After confirming a cancel, the list should reset and reload for every scale type. Declining the confirmation should change nothing.

Today both the "SG" branch and the else branch wrap their cancel logic in an if that runs only when the user answers OK to the confirmation. The paging reset and reload come after the else branch's logic, inside that branch: pageNumber goes to 0, currentPage to 1, something is done with proList when it has entries, and then productLoad(currentPage, pageSize) is called. So only non-"SG" items refresh. I want to close the else branch earlier so this reset-and-reload runs after the "SG"/else split and serves both branches.

Moving it out creates a trap. If the user clicks Cancel on the dialog, control would fall through and reload the list anyway. So in both branches I turn the OK check into an early return when the answer is not OK. The existing bodies then stay as plain blocks, and their indentation stays the same. I still need to check whether the "SG" path already calls productLoad itself, because that would now load twice. A test should confirm an "SG" whole cancel and expect page 1 reloaded. It should decline the dialog for both scale types and expect no change. It should also check that non-"SG" behaviour is the same as before.